The MCP code has to build and run on .NET Framework 4.8, but the diagnostic activity log rotates with a file-move call that overwrites its destination, and net48 does not have that. The rotation should keep working on net48 exactly as it does now on modern .NET.

The diagnostic store appends each entry to activity.jsonl inside a SyncLock. Before each append it checks the file size. Once the file reaches 1024 * 1024 bytes, it moves the file to activity.previous.jsonl and overwrites any older copy. That move uses the three-argument IO.File.Move with overwrite set to True. net48 lacks that overload, so this line blocks the net48 build. The same gap shows up in the settings store and the native view document, and those also use SHA256.HashData and Convert.ToHexString, while the settings store also uses Path.IsPathFullyQualified.

I'm sending the call through the shared Net48 helper class rather than writing a delete-then-move inline here. That way every file gets the same overwrite semantics. Adding another one-off workaround would risk a different behaviour in each place. I still need to check that Net48.Move really replaces an existing destination when overwrite is True, and that it throws when it is False. The view document depends on that exception when a view with the name already exists.

A test should fill the log past the size limit while a previous file already exists. It should then check that activity.previous.jsonl is replaced and that a fresh activity.jsonl starts with plain JSON and no byte-order mark.